The small time labels in the remote TV app's playback area cut off their text. These are the start time, current time, end time and EPG time labels. Each one is only 10 pixels tall, so the glyphs are clipped at the top or bottom, and descenders or parts of the digits go missing. This is worse on some font or DPI setups. Users should be able to read the start, current, end and programme times in full. The labels should keep their current positions, widths and alignment, so the layout does not visibly shift.

Four labels in the designer code share the same vertical position, Y = 35. They are mLabelTimeStart at X 3, mLabelTime at X 62, mLabelTimeEnd at X 117 and mLabelEpgTime at X 112. Each has zero margin and a height of 10. The widths are 55, 55, 55 and 65. Their text is aligned MiddleLeft, MiddleCenter and MiddleRight, with MiddleRight on both the end label and the EPG label. A 10-pixel box is too tight for the rendered line height of the font these labels probably use. The text is centred vertically, so it overflows the box and gets clipped on both edges. That fits the complaint that the times are cut off.

The least invasive fix is to give each label a little more height and touch nothing else. I plan to move all four from 10 to 12 pixels and keep their locations and widths. I could shrink the font instead, but that hurts readability, which is the whole point of the fix. I could also turn on AutoSize, but the fixed widths and right alignment seem deliberate for stacking these labels inside the panel. AutoSize could let them change width and drift horizontally. I keep all four at the same height so their baselines stay aligned along the row.

Before deciding, I still need to check the parent container. The labels would then reach Y 47, and I have to confirm the panel or layout holding them has room. I also need to check that nothing below row 35 overlaps within those extra two pixels. mLabelEpgTime sits over the same horizontal band as mLabelTimeEnd. Its span, X 112 to 177, overlaps mLabelTimeEnd's X 117 to 172, so it is worth checking that the two still layer as intended. To verify, I would view the form at 100% and at a higher DPI scale. I would confirm that strings like "TimeCurrent" and real clock values render without clipping. The labels should not be cut off by the edge of their parent.